Several event handlers in the calibration form have names that do not match the controls that raise them. The Out2 angle-calibration button's click calls a method named for an I-ratio button. The tab control's selection change goes to a "Software_Change_Click" method. The three parameter-modify buttons use a stray "D_" prefix. Reading the code, or finding the handler for a button, is misleading. Each handler should be named after its control and event, so maintainers can trust the names. Behaviour must not change.

In the calibration form, the Out2_Angle_button click is wired to Out2_I_Ratio_button_Click. That method sets Signal_In_Out to 2 and Signal_Calibration to 2, which is angle mode. A comment inside it exists only to explain that it really selects angle mode, the same mode the Out1 angle handler uses for circuit 1. The tabControl1 SelectedIndexChanged event is wired to Software_Change_Click. It stops and disposes the timer and calls Show_buttons. The In, Out1 and Out2 modify buttons go to D_In_Modify_button_Click, D_Out1_Modify_button_Click and D_Out2_Modify_button_Click, and each opens a parameters dialog. The bodies are correct; only the names mislead.

I'm renaming each method to the designer convention of control name plus event. Once the Out2 angle handler is called Out2_Angle_button_Click, its explanatory comment is redundant, so I'll drop it. I considered leaving the method names alone and adding comments. That would keep the wrong names in every stack trace and every search, so renaming is the better fix. Every rename needs the matching EventHandler line in the designer file changed in the same step, or the build breaks. I still need to check that no other code calls these methods by name. In the same pass I'll fix similar strays in the _205_Data_check_set forms: THD_205_Load becomes History_MultiRate_Load, and Clear_button_2_Click_1 becomes Clear_button_2_Click, each with its wiring.

There is no logic to test. A build, then clicking each button and switching tabs to confirm the same dialogs and modes, is enough to show nothing is unwired.